When the logo is converted, UserLogo.bin lands in whatever folder the tool happens to be started from. That means it can end up somewhere unexpected or unwritable, or differ between launches. The file should always be written next to the tool's executable, so its location is predictable.

ConvertBitmapToBinFile opens the bare name "UserLogo.bin" with FileMode.Create, and a bare name is a relative path resolved against the process's current working directory. That directory depends on how the tool was launched: a shortcut's start-in folder, a command prompt, or a file dialog that moved it. So the output moves around. It may also fail outright when that folder is not writable. I want the path anchored to the executable's folder. I get that folder from Path.GetDirectoryName of the executing assembly's Location and combine it with the file name. Create mode still overwrites any earlier file, and the summary comment needs to say "beside the executable" rather than "current working directory".

Whatever later reads or sends UserLogo.bin probably also uses a bare relative name. It needs a look so that reader and writer agree. The stream is opened before the try, which I leave as is. A test should change the working directory, convert, and confirm the file appears beside the assembly and not in the working directory.